Several dialog pages (view step, view message, run job, view instance, terminate job) each repeat the same block: get the session, send the user to login if there is none, then load the object named in the query string. This should live in one shared place, so the pages stay consistent and adding another dialog is simpler.

Today the viewstep Page_Load calls SessionManagement.GetSession. If that returns Nothing it calls util.RedirectToLogin and exits. Otherwise it parses the "step" query value with OID.ParseOID, fetches it through ReadOnlyDataContext.GetObject and TryCasts the result to ExecutionHistoryStep. viewmessage, runjob, viewinstance and terminatejob do the same with their own key and type. I will move the session check and lookup into a helper in util that takes the query name and returns Object. Each page keeps its own TryCast and its own "not found" or permission handling.

With no session, the helper redirects and returns Nothing. RedirectToLogin passes True to Response.Redirect, so the request probably ends before the page would show its "step was not found" error. I still need to confirm that. Tests should cover three cases: no session redirects to login, a bad or missing OID shows the error, and a valid step loads.